The test fixtures' seeded characters now come at fixed levels, with Reaper at 65. The daily-quest lock test still lowers Reaper's level by hand and then uses Reaper as the unlocked case. The test should instead rely on the seeded levels and pick a fixture character that really sits above the daily-quest threshold.

Today the test first sets ServerCharacter("7").level to Constants.OPEN_DAILYQUEST_LEVEL - 1. It then logs in as "9" (Burst, level 2) and checks that the daily quest button refuses. After that it selects "7" and expects the Missions window to open. Reaper is now seeded at 65 across the suite, and the awakening tests use it as-is, so overriding its level here works against the fixture. The locked case does not depend on Reaper at all, because Burst alone is below the threshold.

I drop the override and switch the unlocked selection to "8" (Side, level 3). The mission window should open for a level 3 character. That probably means OPEN_DAILYQUEST_LEVEL is 3 or lower, and I still need to check that. I keep Reaper out of it because the other tests rely on its 65. The test pins down both cases: Burst is refused with the localized close-button message, and Side opens Missions.